The Today's Appointments form cannot be opened in its current state. It relies on a setup routine that creates its controls, and that routine does not exist. Several controls it uses also have no declared accessors: the site logo, main title, the read-data worker, the appointments list and two of its column headers. I want the form to build and open with every control it uses created and placed in a simple, readable layout. The appointments list must keep its column-click sorting and custom drawing so the screen behaves as it did.

The form class has event hookups that are meant to be attached before InitializeComponent runs, and it already refers to many controls: buttons, labels, timers, group boxes, column headers, the print document and the custom textbox containers. The method that builds them is not defined. Six members also lack accessors: PictureBox_SiteLogo, Label_MainTitle, BackgroundWorker_Read_Data, ListView_Appointments, Empty_ and CH_ID. The form probably calls InitializeComponent from its constructor, so it either fails to build or ends up with null controls. I have to supply both pieces in this file.

For the six accessors I follow the pattern the project already uses for WithEvents-style members. Each one is an internal virtual property over a backing field, with a setter marked MethodImpl Synchronized. Most setters only store the value. ListView_Appointments is different, because the form relies on four handlers: ColumnClick, DrawColumnHeader, DrawItem and DrawSubItem. Its setter detaches those handlers from the old instance and attaches them to the new one. I could wire the events with += inside InitializeComponent instead, but keeping the wiring in the setter matches how the other forms handle Click, PrintPage and DoWork. It also keeps the handlers correct if the list is ever replaced. The backing fields and the four ListView_Appointments_* handler methods are probably already in the form. That still needs a check, because the code will not compile without them.

InitializeComponent creates the components container first, because the five timers (Timer_Load_Sublet, Timer_Done, Timer_ClearNotification, Timer_Close, Timer_Subscribe) take it in their constructors. It then creates every control the form uses, calls SuspendLayout, and places the visible controls in two columns. Each control other than the list is 330 by 28, at x 10 or 350, with rows 32 pixels apart. This is a deliberately plain layout rather than an attempt to recreate a polished design. The two background workers and PrintDocument_Summary are created but not added to Controls, since they are not visual. The form ends with AutoScroll on, a 700 by 520 client size, and its Name and Text set, then calls ResumeLayout(false).

The list view needs more care than the other controls. It uses Details view with FullRowSelect. Its columns go in one fixed order: Empty_, CH_ID, CH_Type, CH_Name, CH_Phone, CH_Reason, CH_Vehicle, CH_TimeStart, CH_Duration, CH_Tech, CH_Confirmed, CH_CustomerID, CH_VehicleID. That order matters because code that reads SubItems by index probably assumes it, and I should check that against the fill and sort code. The list is 140 tall from y 42, so it overlaps the row that starts at 138. It is worth a look whether that is acceptable or whether the following rows should move down. The list is a listviewInPrEx, not a plain ListView, so I rely on that type exposing the owner-draw events.

Two edge cases stand out. Labels such as Label_Notification and Label_Notification_SMS get no initial text, because runtime code fills them. Controls like CustomTextboxContainer_Border and CustomTextboxContainer_Message are added at the top level rather than nested, which may matter if other code expects a parent-child relationship. Other forms in the project need the same treatment, so I am doing this one in the same style.

A test should construct the form and assert that every referenced control is non-null. It should check that ListView_Appointments has the thirteen columns in the order above and uses Details view. It should confirm that a column click reaches ListView_Appointments_ColumnClick. Finally, it should reassign ListView_Appointments and verify that the old instance no longer raises the form's handlers.